The four "move up/down" handlers (Other, Product/Sort, Img, Category) each carry their own copy of the same loop that rewrites sort to 0, 1, 2… after a move. Put that logic in one shared place so the handlers stay consistent and future fixes happen once.

In this handler, after CatalogueLib.Move reorders the id list, a loop fetches each MelriTec_Other model through Bll_Other.GetModel. It sets sort to the loop index when the value differs and calls Update only for changed rows. The Product, Img and Category handlers repeat the loop almost word for word. The differences are the BLL type, the model type, and in Img the property spelled Sort rather than sort. Category also reuses its Model_Category variable. I want one shared routine in CatalogueLib next to Move and Ids.

The four BLL classes probably share no common interface, so a typed generic isn't easy. Instead I take the BLL as Object and rely on late binding to reach GetModel, sort and Update. That needs Option Strict Off in CatalogueLib, which still needs checking. VB's case-insensitive late binding should also resolve Img's Sort. A test should confirm that rows already at the right index aren't updated and that each table ends up numbered 0 to Count−1.